The category tree has three faults. Loading it fails once a root directory or category id goes above the Int16 range, so large stores cannot show their tree. Renaming a category rewrites only that node's RoadPath, so every descendant keeps a path with the old name. Inheriting the main tree into a sub store remaps the ParentId of every row in the sub store, not only the copied ones, so rows the sub store already had end up with wrong parents or cause a failure. All three should work, because stores grow and sub stores keep categories of their own.

In the tree loader, the "root" and "node" cases turn the child's name into an id with Int16.Parse and then cast it to int to compare against RootId or ParentId. The stored ids are int, so any id past 32767 makes Parse throw even though the comparison itself would be fine. Nothing here needs a short, so I'll parse straight to int. Non-numeric text still throws, which is how it behaves today. The old comment about the Int16 bounds should go. A test should insert a root and a node with ids around 40000 and check that they load along with a child created under them.

The rename method sets tempTree.RoadPath from the parent's FullPath, with "\\" turned into "->", plus the new name. It touches only that row. Descendants store the full path in RoadPath, so they go stale. Before overwriting, I'll keep the old path. Then I'll walk the rows that share tempTree.RootId and rewrite any RoadPath that starts with the old path followed by "->", replacing that prefix with the new path. Matching on the separator stops a sibling such as "Doors2" from being caught when "Doors" is renamed. I'll skip null RoadPath values. A null oldPath would turn that prefix into plain "->", so it probably needs a look, since only the rename path sets RoadPath. Limiting the scan to one RootId keeps it small, and the whole rename is saved in one SaveChanges. The comment that says only this row is rewritten has to change.

In the inherit method, every master node is copied and treeNodeMapperDic maps each master id to its copy. The method then loads every Rfa_Tb_TreeNode row and remaps any non-null ParentId through the map. A row the sub store already had, with its own parent, either gets a wrong parent or throws KeyNotFoundException when its parent isn't a master id. The fix is to remap only the rows whose Id is among the map's values. ContainsValue is linear for each row, which is acceptable at tree sizes. A HashSet would also work, but the simple filter is clearer.

The inherit test should put a local category and a child of it into the sub store before inheriting. It should then check that the child still points at the local parent and that the copied children point at the copied Doors. For the rename, a test should confirm that a grandchild's RoadPath carries the new name.